The front-desk and back-office screens show prompts and write operation logs through several separately named helpers and log-category holders. One screen uses one dialog class, the next uses another, and log categories come from different places. This makes the code hard to follow and easy to get wrong when adding screens. This screen, which handles giving away, cancelling and refunding prestored items and placing orders for them, should use the project's single shared message-box helper and single shared log-category source. The texts shown, the confirmation flow and the logged entries must not change.

Right now this item-operation view calls DialogShow.ShowMessageOK for plain notices and DialogShow.ShowDialog for yes/no confirmations. It writes its operation logs with SystemLogger.InsertLoggerToSystem using categories from PubWorkLogStr: FrontOperation, ConsumptionInfo and FrontItemsInfo. Other screens do the same job with ShowAlarmMessageEx, TzxMessageBox, ZenrarenWindow, SystemActions, SystemFrames, Enum_SysAction and similar. The project is moving every screen to MessageBoxHelper for dialogs and to Constants for log categories, and this file is one of the screens still on the old names.

Nothing is wrong with how the screen behaves. The need is consistency. Scattered helper names mean a reader cannot tell whether two dialogs behave alike, and log categories defined in several places can drift apart. I'm pointing each call site at the shared helper and the shared constants. I'm not touching the logic around them. That means the selection null checks, the IsGiveItemMessage and IsRefundPrestoreItemMessage guards, the extra confirmation when v_trade_no is set, the reload through GetPrestoreItemModel, and the order-placing confirmation whose "no" undoes the staff assignment.

I could wrap the old DialogShow calls or alias PubWorkLogStr to the new constants. I'd rather change the calls directly. An alias keeps two names alive for the same thing, which is exactly what this cleanup is meant to end. The other screens are being edited the same way, so a direct rename matches the rest of the work. It also makes any leftover reference to the old holders fail to compile instead of hiding.

The main edge case is return values. Several branches depend on the boolean from the confirmation. GiveItem and the cancel-give path return early when it is false. The refund path asks twice when a trade number is present. The order path stores the answer in result, and a false answer rolls back the staff assignment. So MessageBoxHelper.ShowDialog needs to return true on confirm and false on cancel, just as DialogShow.ShowDialog does. The message texts and the "提示" caption stay identical, so users see the same prompts. I'm leaving the log format strings as they are. That includes the item-give log, which passes more arguments than its placeholders use. This change is not the place to alter what gets written.

For the logs, the category values matter more than the names. Stored log rows and any reports that filter on them depend on those values. I still need to confirm that Constants.FrontOperation, Constants.ConsumptionInfo and Constants.FrontItemsInfo carry the same values and types as the PubWorkLogStr members they replace. The third argument, 0, stays the same. Once every caller has moved, PubWorkLogStr and DialogShow might be removable, but I'll check for remaining references across the project before deleting anything.

For tests, the useful checks are these. Each confirmation path still returns early when the user declines, and still proceeds when the user confirms. Declining the order confirmation still reverses the staff assignment. Each log call still records the same category value and text as before. A compile over the whole solution is the first check, since a missed rename shows up there as an unresolved name.